Each board form repeats the same few lines to turn its XML into HTML through an XSL sheet: the attractions, day-use, workers, activities, scheduler and airport boards, plus a report in EZResMgr. Any fix or change to that rendering has to be made in every copy. One shared routine is wanted so boards render the same way and stay easy to maintain.

In this form the attractions board builds an XmlDocument from sXml(), loads AttractionsBoard.xsl into an XslCompiledTransform, transforms into a StringWriter, and puts the result into sHtml before showing it in webBrowser1. Several other board forms and an EZResMgr report repeat the same steps with the XML source and the sheet name changed. Nothing is broken, but every copy has to be kept in step by hand. The copies differ in step order: most load the document first, while the EZResMgr one loads the sheet first. Whichever step fails first, the error still reaches each caller's catch as before. The ActvAirPortBoard sHtml() method has no try block in the lines shown, so errors there still go to its caller.

XslFactory in EZMiscForms already resolves the language-specific sheet path through XmlXslPath, so a static Transform(sXml, sXslPath) belongs there, and every board form passes that path straight in. I keep the null argument list and the StringWriter output so the HTML comes out unchanged. EZResMgr needs the fully qualified EZMiscForms.XslFactory name. XslFactory needs System.Xml and System.Xml.Xsl imports, and the now-unused imports in the callers probably need a look. A test should check that Transform on a small XML string and sheet returns the expected HTML, and that malformed XML or a missing sheet throws, as the inline code did.